The sky occlusion effect, when enabled, does not produce a proper occlusion result. The command buffer that runs after shadows allocates a downscaled temporary texture, but the occlusion pass is still drawn from the current target back into the current target, and the final composite never reads that texture. Occlusion should be rendered at the configured downscale and then composited onto the camera target.

In the occlusion branch, m_occlusionCmdAfterShadows calls GetTemporaryRT with id 0, at Screen.width and Screen.height divided by occlusionDownscale, in RHalf format. The two Blit calls never use that id. The first one goes from CurrentActive to CurrentActive with passId, which is PASS_SMALL for x64 samples and PASS_BIG otherwise. The second goes from CurrentActive to CameraTarget with pass 0. So the low-resolution buffer is allocated and then ignored. The occlusion pass reads from and writes to the same surface, and the downscale has no effect. That explains the broken output.

The fix sends the occlusion pass into the temporary RT and makes the composite read it: first from CurrentActive into the temp, then from the temp into CameraTarget. I give the id 0 a named constant, so the allocation and both Blits clearly use the same slot and the bare literal does not drift again. The downscale and format logic stays as it is. I still need to check whether the material samples the texture under a specific name, and whether this buffer releases the temporary RT. A test should show that occlusion changes with the downscale setting, for both sample counts.